A hotbar slot is meant to hold single items only, yet it accepts a 64-item Wood stack whenever the caller passes a quantity of 1. The whole stack then lands in the slot. Hotbar slots should refuse any item whose own quantity is over one, whatever quantity is passed.

Today the two-argument `HotbarSlot.CanAcceptItem(item, quantity)` checks only the `quantity` argument. If the base check passes and `quantity` is not greater than 1, it returns true. The item's own `Item.quantity` is ignored, and its comment says so on purpose. The existing test even asserts that a 64-stack passed with quantity 1 is accepted. That is wrong, because accepting puts the whole GameObject in the slot, so the full stack ends up in the hotbar. I could read `Item.quantity` directly here. But the single-argument `CanAcceptItem(item)` overload probably already judges the item itself, so I'll call it alongside the `quantity > 1` check. That keeps one place deciding what an item-level rejection means. It still needs a look to confirm that it actually rejects stacks and does not recurse back into this overload.

The comment has to change, and so does the test. The test should now use `HotbarSlot2` rather than `HotbarSlot1`, since slot 1 probably already holds the Wood used earlier in the test. It should assert `CanAcceptItem(stack, 1)` is false for a 64-quantity Wood, and that no errors are logged.